Two lobby bugs. First, after auto-matching through the Play button, the game enters its room normally. But from then on, any later room entry from the lobby shows an "Automatch Error" popup, and the real failure (for example a refused room with too few chips) gets the wrong title. An auto-match should end once its room is entered. Second, reopening the leaderboard after a player's chips or wins change, for example after depositing to the bank, still shows the old figures for that player.

Right now the auto-match handler adds an anonymous lambda to NetworkCallback.OnEnterRoom. That lambda shows the auto-match error popup without checking msg.IsError. It detaches itself by setting OnEnterRoom to null, which also wipes out every other subscriber. I think the stale-popup symptom comes from a successful auto-match reply reaching this lambda, which handles it as an error without checking msg.IsError. I won't null the whole event. Instead I'll store the delegate in a field, _onAutoMatch. The handler unsubscribes only itself, and any leftover handler is removed before a new one is added, so repeated Play clicks don't stack up. The popup only shows when msg.IsError is set. I'll also unsubscribe in OnDestroy, because the scene can unload while a match is still pending.

For the leaderboard, the refresh compares incoming rows to the existing playerRankData by Name only. So a known player whose Chip or Win changed never sets addData, and the list isn't rebuilt. I'll include Chip and Win in the Exists check.

The tests should cover a full round trip: Play, back to the lobby, then a refused room. That refusal should show the plain "Error" title. For the leaderboard, reopen it after a bank deposit and expect the player's updated chip count.